Repeatedly rotating a picture on the drawing panel breaks it: once the total rotation passes a full turn either way, the picture suddenly draws unrotated. Rotation should keep working however many times it is applied. Pictures drawn right-to-left or bottom-to-top are also hard to click or box-select, so selection should match where the picture actually sits.

Right now `Rotate` adds `degrees` to `RotateAngle` and never wraps it. Paint only applies rotation when the angle is non-zero and between -360 and 360, so after enough turns the angle leaves that range and the image drops back to upright. Wrapping in `Rotate` with `% 360` fixes this where the value is produced. I keep the bounds check in Paint as a guard and only update its comment. C#'s `%` keeps the sign, so a negative total stays negative and within -360 to 360. A whole number of turns gives 0, which draws unrotated, and that is correct.

The hit test works out `left`, `top`, `right` and `bottom`, swapping them when the box was dragged backwards. But it then builds the bounds from `left`/`top` plus `AbsoluteRect.Width`/`Height`, which are probably negative in that case, so the test area lands in the wrong place. Building the bounds with `Rectangle.FromLTRB` from the four computed edges fixes this. Other drawing objects use the same pattern for `rect2` and need the same fix. Tests should cover rotating past 360 in small steps both ways, and selecting a box that was drawn inverted.